Choosing "Wipe" to clear the converter's temporary files does nothing useful today. It looks for the temp folder under the application's startup directory, but the temp folder is created in the system temp path. The leftover files stay on disk. Wipe should empty the folder that is actually used, while keeping the folder itself.

The Wipe branch in ConverterControl builds DelTmp_Path by joining Application.StartupPath with My.Settings.TempFolder. It checks that the directory exists, then deletes every file in it. Create_TempFolder makes that folder under the system temp path instead. So Wipe either finds no directory and quietly does nothing, or it empties some unrelated folder that happens to sit next to the executable. The fix is to build the path from IO.Path.GetTempPath, so it matches where the folder is created.

I could have moved the folder to the startup path, but the startup path often cannot be written to, and the folder's creator already chose the temp path. The existence check still covers the case where the folder was never made. The rest of the Wipe loop still needs a look to confirm it removes only files and leaves the folder. Other places that rebuild this temp path probably need the same check. A test should create a file under GetTempPath plus TempFolder, run Wipe, and assert that the file is gone and the folder remains.